The licence screen words the trial countdown as a sentence, "Free trial: N days left.", while the licence status is shown as a bare label. The trial line should read as a short label followed by the number, matching the tidier status display, so users can read the remaining days at a glance.

Right now, when License.IsTrial holds, the refresh code sets _expiry.Text to "Free trial: " plus License.TrialDaysLeft plus " days left.". The state line above it already says the licence is a trial, through the capitalised StateText. So the expiry line repeats "trial" in a sentence and ends with a full stop. The licensed branch, built from License.Expires and DaysLeft, is a different case: it has a date, a BS date and a days-left or expired phrase, so a full sentence fits there. I leave that branch as it is.

The only change is the wording of the trial string. It becomes "Trial days left: " followed by the number, with no trailing period. TrialDaysLeft is still shown exactly as the property returns it. I put no code around it for zero or negative values, because that is outside this wording fix.

The new LicenseUi tests check ActivateKey's messages and that the licence stays in trial. They do not read this label. Anything else that matches the old "Free trial:" text, such as other tests or docs, probably still needs a look.